In the Picnic level's well subroom, the basket can never catch the ball. The Rope only catches the Ball when the ball comes near the Rope's BasketCenterHelper. The host places items and helpers from what it reads in the game code, and it leaves that helper somewhere the bouncing ball never reaches. So turning the crank does nothing useful, the well is never finished, and the ball never comes back up to the meadow or into the inventory. The helper should end up where the ball starts and bounces, so that cranking catches the ball and brings it up.

The code scan walks each method's IL and tracks a current path, cur. When it meets get_transform or get_gameObject it leaves that path as it is, and when it meets get_parent it adds "/.." to it. When it meets get_position on a path without '=', it pushes the path onto positions and clears cur. A Vector3.Distance whose two positions are "this" and the hero or a helper, compared against a float, goes into reaches. Nothing records a Distance between one of the class's own helpers and some other item. On top of that, the Ball exposes its position through a getPosition() method rather than the transform's get_position, so ball.getPosition() never lands in positions at all.

I will treat getPosition the same way as get_position, with the same '=' guard. Then I will add a second Distance case for Vector3 or Vector2 when at least two positions are stacked. One of the last two positions has to start with "this/Helpers:" and the other has to name an item or NPC, meaning it contains "/Items:" or "/NPCs:". I put that filter there on purpose: a helper measured against some arbitrary path must not cause helpers to be moved around. Such a pair is stored in a new list, meets, keyed by a Lookup with the owner and the helper path and carrying the other path. The list also has to be cleared alongside the other per-scan lists before EachMethod(ReadMethod) runs.

This new case sits after the existing reaches branch in the else-if chain. That branch probably catches Vector3.Distance calls whose operands are "this", but it only records the pair when the other side is not also "this". Whether a Rope-style Distance can be swallowed there without ever being recorded in meets still needs a look. If the helper path is a, then other is b; otherwise other is a. When neither side is a helper, l.path is null and nothing is recorded.

On the layout side, LayLines goes through meets for each placed object of the owning class. It resolves both the helper and the other item relative to that object's room, then moves the helper to the item's x and y while keeping the helper's own z. The test should start 1_04F_Picnic with the ball and basket already in the well, then crank until the room changes. It should check that the player is back in Subroom_Main, that the Well item is disabled, and that the ball shows up in the inventory.